The Find Us dialogs key their page id off the Page.IdentityKey.FindUsPage constant. That constant can drift from the actual page. The store-info dialog and the search entry should identify themselves by the Find Us page itself. Lookups keyed by page id then stay consistent with the real view.

Right now the search entry layout built through UserEntryCell.BuildEntryLayout, and DialogStoreInfo's pageId property, both take Page.IdentityKey.FindUsPage as their page identifier. Other parts of the app seem to be moving toward identifying pages by their view type name. For example, a header bar resolves a display name through WalletExtension.PageIdToPageName(pageId). So a hand-maintained constant is a second source of truth that can fall out of sync. Using nameof(Views.FindUsPage) ties the id to the class name at compile time, and a rename follows automatically.

Before switching, I need to confirm that nothing else still compares against Page.IdentityKey.FindUsPage expecting its old value. That means page-keyed texts, analytics, or the name mapping, which probably needs an entry for "FindUsPage". If the constant's value differs from the class name, those lookups must change together with this. A test should check that the dialog's pageId and the entry's page id both resolve to the same name the Find Us page itself reports.